When several goods notices are queued at once, each one shows the icon from the most recent call rather than its own, so earlier items appear with the wrong picture. Each goods notice should display the icon it was requested with, in order.

Today TipGoods writes its icon into the single goodIcon field, then enqueues the text into tips and adds goodsTipItem to tipsQueue. ShowTip reads goodIcon only when a goods notice reaches the front. If a second goods call arrives before the first is displayed, the field is already overwritten, so every pending goods notice shows the latest icon. The text is stored per notice in a queue, but the icon is not. I'll keep a queue of icons alongside the text, enqueue inside the same !tips.Contains(text) branch, and dequeue in ShowTip right where the goods template is activated. The two queues then stay in step in the order goods notices were queued.

I'm keeping goodIcon as the holder for the dequeued value so the SetIcon call stays the same. One thing to check: tips also probably holds plain-text notices, so I only dequeue icons in the goodsTipItem branch. A duplicate text is skipped without enqueuing an icon, which keeps the counts matched. A test should queue two goods notices with different icons and different texts before either shows, and confirm each displays its own icon.